Loading a project file that lists no rooms gives a project that does not match a new one. Load falls back to a single default room, while a new project and Clear put back whatever rooms a freshly created Project starts with. Load and Clear also each keep their own copy of the defaults for author, company, title, notes and the air values, so they can drift apart. A file with missing keys or no rooms should load exactly like a new project with the file's values on top. Clear and the load/clear notifications should keep working as they do today.

Right now Load builds a throwaway Project and uses its fields as fallbacks for each SBProperties lookup. It then clears Rooms, adds one Room per entry up to the "Project.Rooms" count, and if nothing was added it adds a lone new Room(). Clear does its own similar reset: it copies the same fields from a fresh Project, clears Rooms and adds fresh.Rooms, then sets FileName to null, notifies "ProjectCleared" and calls MarkClean. The two paths decide separately what an empty project looks like, and they already disagree on rooms. A fresh Project's room list need not be a single default Room.

I want one place that defines "new project state". I'll pull the body of Clear that copies the fresh fields and rooms into a private helper that does not notify. Clear calls the helper, then keeps its own FileName, notification and MarkClean steps. Load calls the helper first and then reads each value from the file, using the just-reset field as the fallback. Keeping the old per-field fallbacks from a second fresh instance and only fixing the room fallback would leave the two copies of the defaults in place. I would rather remove the second copy.

For rooms, the helper leaves the fresh rooms in place. Load replaces them only when the count from the file is above zero, so a file with zero rooms, or with no "Project.Rooms" key, keeps the new-project rooms. A negative count behaves the same way. Because the helper does not notify, Load still raises only "ProjectLoaded". The System.Drawing using looks unused in this file, so I'll drop it, but I still need to confirm the file builds without it.

A test should load a file with no room entries and check that the rooms and fields match those of a new Project. It should load a file with two rooms and check that exactly those two are present and none of the defaults remain. It should check that partially missing keys fall back to the new-project values. Finally, it should check that Clear still nulls FileName, raises "ProjectCleared" and leaves the project clean.